When a user builds an import table in the editor and picks a 2-byte numeric item such as YEAR_BUILT on card 3 with a 4-character field, saving the table should bring up only the normal Save confirmation. Today that pick does not go through cleanly: the limits for the item do not come out right from its picture, and a four-digit year probably does not import as it should. The wanted outcome is that the table saves without any extra warning and that importing a line such as "0102-005" with year 1987 stores 1987 on card 3 of that parcel.

The path I care about runs from Form2 to Form3. In Form2 the user inserts a line and picks card type, item and size through lb_srch_card_type1, lb_srch_item_nr1 and txt_srch_size1, then finishes with Button_Done and Button_Save. Form3.Import_File then reads IMPORT.TXT and writes the value through the item's position in the card buffer. For the 2-byte item, the limits work on Save probably goes wrong: judging from the symptom, the maximum value the field can hold is worked out in a way that does not fit the 2-byte item. That gives either an extra message box or a failure, instead of the single Save box. The right source for the limits is the item's picture. It already describes what the field can hold, so taking the bounds from it avoids the overflow and matches how the value is later stored.

I would rather fix how the limits are derived than suppress or special-case the warning for 2-byte items. The warning is probably still useful for real mismatches between field size and item width. Widening the arithmetic alone would also leave the limits disconnected from the picture that governs storage. I still need to look at where else the same limit routine is used, so the editor and the importer agree on bounds.

The test should pin down three things. Picking YEAR_BUILT with size 4 and saving produces exactly one message, the Save box. Import_File returns 1 for a single line carrying the parcel ID in columns 1–20 and 1987 in 22–25. Reading the parcel back with card types 1 and 3 gives 1987 in the 2-byte slot at offset 8 of card 3's buffer. The test also has to set the workstation flag byte in SysParName, so the editor runs in the mode the import path expects.